The shell's argument conversion still accepts comma-separated two-component values for Vector2 members. That input is no longer wanted, so only Vector3 and Color should be parsed from comma lists. This keeps the conversion limited to the types the shell is meant to support.

Today `Value` splits the string on commas and maps each piece through `F` for three types: Vector2, Vector3 and Color. It then picks a constructor with a chained conditional. Vector2 takes the first two numbers. Vector3 takes three. Color takes three, plus an optional fourth for alpha that defaults to 1f. I want Vector2 out of both the type check and the conditional, leaving a two-way choice between Vector3 and Color. The Color alpha handling stays as it is.

Once this is done, a Vector2 target no longer enters the comma branch and falls through to the later checks. What it ends up doing there still needs a look, because it may throw or convert in some other way. I also need to search the project for commands or tests that pass Vector2 values through the shell. A test should confirm that Vector3 and Color, with and without alpha, still parse correctly.